This form's statistics reports still reach the database through the `DBG` shorthand for the connection string (`CNS`) and connection cleanup (`KillConn`). They also build date ranges with an unqualified `Day(...)` call. Both forms need to go so the project builds cleanly and uses one consistent name for the shared database helpers. `GestioneDB` is already used elsewhere for parameter helpers.

The reports must behave exactly as before:
- same connection, always released,
- same start and end timestamps from the pickers and hour/minute boxes,
- same error handling.

The other forms and partial files that use the same patterns need the same treatment.

Right now every data routine in this part of A091_StampeStatistiche sets its connection string from `DBG.CNS(0)`. Each one closes its connection in a Finally block through `DBG.KillConn`. Elsewhere in the project the same helper layer is reached as `GestioneDB`, for example `GestioneDB.GetPar_OUT` in A023_Operatori. So one set of database helpers is spelled two ways. I want one name, and `GestioneDB` is the one already used directly. The calls keep their exact shape, `CNS(0)` here and plain `CNS` in A023_Operatori, so the connection each routine opens does not change.

The date handling has a related naming problem. The report handlers build start and end values with `New Date(Year(...), Month(...), Day(...), hour, minute, ...)`, and `Day` on its own is probably ambiguous, or about to become so, with some other member named `Day` in scope. I qualify it as `DateAndTime.Day`, which is the same Visual Basic function, so the value is identical. `Year` and `Month` are left as they are. I could switch to the picker's `.Value.Day` property instead, but keeping the `DateAndTime` function changes the meaning least and keeps these lines consistent with `Year` and `Month` around them.

Nothing else about the date construction moves.
- **Routine with seconds at zero:** for one report the start and end both stop at second 0, so hour 08 and minute 30 give 08:30:00.
- **`VenditeXagio` and `SpostamentiMerce` paths:** according to the comments, the end carries 59 seconds and 999 milliseconds, so 18:30 becomes 18:30:59.999.
- **Invalid input:** an empty or non-numeric hour or minute box still makes `Integer.Parse` throw. An hour above 23 or a minute above 59 still makes the constructor throw, and those land in the existing Catch blocks.

I am only changing how names resolve, not control flow, so none of that error behavior should shift.

The cleanup contract also stays as it is. Each routine passes its own connection variable (`cn`, `_connection`, `Conn`, `connDEL`) to `KillConn` in Finally. Where a Catch logs through `GestioneErrori.TraceErr` and rethrows, it keeps doing so. The routine whose comment says the caller does the logging keeps only rethrowing. One thing to watch is `_connection`, which is created lazily when it is Nothing. I leave that pattern untouched and only change the qualifier on the ConnectionString and KillConn lines.

This can't stop at one file. A091_StampeStatistiche is a partial class spread over several files. Its other parts use `DBG.CNS(0)`, `DBG.KillConn` and unqualified `Day` in the same way, and so does A023_Operatori, including the `Using New SqlConnection(DBG.CNS)` blocks. After the edit I will search the whole solution for any remaining `DBG.` reference and any bare `Day(` call in date construction. If `DBG` is an alias or module still declared somewhere, whether it can be removed still needs a look once nothing refers to it.

A test should pin down three things.
- **Build:** the project compiles with no ambiguous-name errors for `Day`.
- **Dates:** for fixed picker dates and hour/minute text, the computed start and end values match before and after, including the 59-second, 999-millisecond end in the two routines that use it.
- **Connections:** each data routine still opens a connection with the same connection string and releases it on both success and exception paths, for example by forcing the stored procedure call to fail and confirming the connection ends up closed.